The domain and mesh setup code in MetaFOAM is hard to follow because many local names describe the wrong thing. `voxelLimit` is really the voxel edge length. `defFactor` is the offset of the refinement box around the model. `hexAddr` holds the blockMesh cell counts. `vnames` lists surface files. Several `eachRefined…` and `eachGlobal…` names suggest loops that do not exist. Please rename these so each name says what the value is, and drop redundant noise. The generated OpenFOAM dictionaries and mesh output must stay exactly the same.

The domain-building method reads two parameters from `domainBoxParas`. Index 0 is converted to an int and falls back to 15 when it is not positive. The comment calls it the "default map voxel edge length", yet the variable is `voxelLimit`. Index 5 falls back to 1, and the comment calls it the distance to the refinement box edges, yet the variable is `defFactor`. The method then inflates the model box by that distance in X and Y and extrudes the top four corners up by the same amount. It grows those corners by sky, left, right and depth margins into a rough domain. Finally it rounds each axis up to a whole number of voxels to get `meshDivX/Y/Z` and builds the final `Domain`. The `each…` prefixes on names like `eachRefinementBox`, `eachRefinedDomainVertices` and `eachGlobalDomainArray` read like loop variables, but there is no loop. That makes the rounding step especially confusing.

The root problem is naming, not logic, so I'll only rename. The new names are `voxelSize` and `refinementOffset` for the two parameters. The box becomes `refinementBox` with `refinementVertices`, and the corner array becomes `domainVertices`. The box built from those corners, before voxel rounding, becomes `roughDomainBox`. That name marks it as the intermediate that `Domain` corrects, which matters because the Z extent still references its length. The corners of the final box become `domainCorners`. `hexAddr` becomes `cellCounts`, since it is the three division counts placed after `hex (0 1 2 3 4 5 6 7)`. In the constructor, `vnames` becomes `surfaceNames`, since it is the `surfaces` entry of `surfaceFeaturesDict`.

`NeedsMappedWallTolerance` takes a `samplePatch` parameter. The function only checks whether either name looks ground-like, so I'll call it `neighbourPatch`. It is a private static method, so all its callers are in this class. I should still grep for any named-argument call sites that would break.

Two loops also have odd names. One iterates `entries` with `entry1`, which I'll rename to `entry`. The other iterates `settings.Entries` with `setting`, which I'll also rename to `entry`. The loops are in the same method but in separate scopes, so reusing the name is fine. I need to confirm that no outer local named `entry` already exists in that method, since C# forbids shadowing a local.

While I'm in the blockMeshDict entries, I'll drop the explicit `(Foamonary)` casts on `verticesField` and `blocks`. Both are `Foamist` values. Removing the cast only compiles if `Foamist` converts to the parameter type the `Entry` constructor expects, or if an overload takes it directly. I need to check that. I also need to confirm that the same conversion or overload is chosen as before, so serialization does not change. The other entries in that list pass values without casts, which suggests this already works. I'll still verify it rather than assume.

Nothing else in the file should change. Vertex order, the `+=` patterns on corner indices, the rounding with `Math.Ceiling`, and the extent formulas stay identical. I need to check every renamed identifier for leftover uses, especially `eachRefinedDomainBox`, which appears in both the rounding and the `Extent` construction. The compiler will catch misses, but a stale shadowing name would not be caught.

For testing, the strongest check is a golden comparison. For a fixed mesh and parameter set, I'd generate the `blockMeshDict` vertices and blocks, the `snappyHexMeshDict.air` refinement entries, and the `surfaceFeaturesDict` surfaces. The output should match byte for byte what the current code produces. The comparison should include the zero-parameter fallbacks (voxel size 15, offset 1), and cases with and without `VegetationRegion`. A small case should also show that `NeedsMappedWallTolerance` still returns true when only the neighbour name contains "ground".